When an activity's end date is earlier than its start date, the Outlook appointment's end is corrected to midnight after the start day. But if the activity also has an end-time custom field, the end goes back to the original, earlier date, which gives an invalid appointment again. The end time, valid or not, should apply to the corrected end date.

Right now the adapter first sets EndDate to entity.StartDate?.Date.AddDays(1) when entity.EndDate < entity.StartDate, and otherwise to entity.EndDate. Then ParseAndSetCustomField runs for _info.EndTimeCustomFieldName, and both its callbacks rebuild the end from entity.EndDate. The success callback uses entity.EndDate.Value.Date.Add(time). The error callback uses entity.EndDate.Value.AddHours(23).AddMinutes(59). So any end-time field quietly throws away the correction and puts the end before the start. The fix is to work out the corrected end once in a local endDate, assign it to adapter.EndDate, and build on that same value in both callbacks. I don't want the callbacks reading adapter.EndDate back, because that couples them to whatever was assigned last.

For nulls, the callbacks only run when entity.EndDate isn't null. In that case endDate is either entity.EndDate itself or, when the comparison is true, a non-null value from a non-null StartDate, so endDate.Value is always set there. Tests should cover three cases: an end before the start with a valid end time should land on the day after the start at that time; an end before the start with an unparseable end time should take the error path from the corrected date; and a normal end should behave as it does now.